Three problems show up in the main form. If I close the window with unsaved project changes and answer Cancel to the save question, the window stays open but its background engine is already stopped, so the listener no longer works. Refreshing the SMS grid always switches updates back on, even when they were off before the refresh. Writing the SMS configuration while a message cell is cleared should store it as an empty message, so that it reads back as "". Cancelling a close should leave the form fully working.

In the closing handler, MainPlayer.stopAll() runs, and then mainAppClosing is set and thrdEngine is joined. All of that happens before the save-project block, which may set e.Cancel. So a cancelled close leaves a live form with a dead engine thread. I'll move the signal and the join after the save block, where InterruptLoggerFlag already is, and return early when e.Cancel is set. Stopping the player can stay where it is. A test should change something, answer Cancel, and check that thrdEngine is still alive. It should then close again with No and check that the thread has ended.

fill_SMS_Datagrid turns Conv.AllowUpdates off and then forces it to true at the end. If a caller had updates off already, for example during a load job, the refresh turns them back on underneath it. I'll save the prior value and restore it, the same way the method already handles timer1.Enabled. In the SMS cell-edit handler, casting the cell value with (string) leaves null in SMS_MSG when the cell is cleared, and that null probably breaks the later write. Convert.ToString turns a null value into an empty string, so the message is stored as "". The SMS test should clear one cell, write, read back, and expect "" in that row.